The dictation list and the document list use different location states (Local vs Copied) to decide the duplicate-registration tag "1". The location and process enum names are also terse. Both lists should flag the same kind of item, under clearer enum names.

Today the dictation list tags a cell "1" when `dictation.Location == LocationStatus.Local` and its `FolderPath` differs from `Folder.TargetPath.PathIs`. The document list makes the same check against `LocationStatus.Copied`. The recording-template branch tests `DictationProcess.Rec`. The location and process enums are being renamed elsewhere, so these references have to follow. `Local` becomes `LocalItem`, and `Rec` becomes `Recording`. The document list moves from `Copied` to `LocalItem` too, so both lists key the tag off one state. I am renaming the members rather than keeping old aliases, so a stale use fails to compile instead of quietly matching the wrong state.

Other places still need a look: any switch over the old members, anything that persists enum values or names, and any `ToString` comparison. Probably `Local` and `Copied` collapse into one member, so some code that told them apart may need rework. Tests should pin two things. The tag becomes "1" only for a local item whose folder path differs from the target, in both lists. The RecTemplate handling for a recording in `None` or `Transcribing` status keeps its current behaviour.